Disposing a CustomSwitchRenderer before it has ever created a native switch crashes, because its cleanup assumes there is a native control to unhook a handler from. A renderer can be let go early in normal Android lifecycles, so the app should tolerate it. We want that early dispose to finish cleanly.

The renderer's Dispose path probably unhooks a handler from the native switch, such as a checked-change listener, without checking that the switch exists. A renderer can be created and then thrown away before OnElementChanged ever builds its Control, so the native control is null and the cleanup throws. I want the dispose to skip the unhooking when no native switch was made and still run the base cleanup. I prefer a guard on that one condition over wrapping the cleanup in a try/catch, which would hide real failures. I still need to look at how the handler is attached, so that the null check and the unhooking stay in step.

The test pins the case down in the existing registration check. Right after it asserts that CustomSwitch maps to CustomSwitchRenderer, it builds a renderer on the main thread with Android.App.Launcher.Current as its context and disposes it at once. Nothing else happens between the two calls. The test passes only if that dispose does not throw.